When I open a label template that was saved on a screen with a different DPI, the objects in this file come out the wrong shape. Their position and width are rescaled to the current screen, but their height keeps the value it had on the old screen. Boxes end up too tall or too short relative to everything else. After loading, height should scale the same way as the other dimensions. The checks on 栏号 should also keep working now that the "no column" option is called 无 rather than None.

In the deserialization constructor, left, top, width and font are read first. When Parameter.requireChange is set, left, top and width are converted right away, and left goes through Parameter.changePixelX. Height is read much later, inside a try block along with formatlength and delimiter. The comment there says plainly that height is "kept as it is", so it never passes through any DPI conversion. That is the cause of the mismatch. Parameter.judgeDpi sets separate X and Y rates, so a template from a different screen gets scaled widths and unscaled heights.

I could move the height read up beside the other dimensions, but I won't. It sits inside the try with a catch (Exception), probably so older templates that lack these entries still load. Pulling it out would make those files throw. Instead I convert in place, right after the GetInt32 for height, and only when Parameter.requireChange is true. I use changePixelY because height is a vertical measure. If the read fails, the conversion is skipped with it, so a default height is never rescaled. When the DPIs match, requireChange is false and nothing changes. Convert.ToInt32 rounds the scaled value. I'll also reword the comment so it says height is converted where it is read.

The Fields enum's empty member is now 无, which the new Qrcode class already uses. So the two comparisons against Fields.None in the 包含字段 setter and the column-prefix logic have to use Fields.无. I'm also dropping the unused System.Text and System.Drawing.Printing usings. A test should call judgeDpi with a source DPI different from the current one and check that a loaded object's height is scaled by the Y rate. It should check that height stays the same when the DPIs match, and that a template missing the height entry still loads.